Figures start out without any debt entry in their inventory. Retrying at the last camp costs gold, paid or lent as debt item 6103, and leaving the dungeon is meant to empty every figure's debt. A figure that has never borrowed therefore has no debt slot for those rules to act on. Every figure should start with an empty debt entry alongside its bare equipment.

Today the BasicRule Inventory record is written with DefaultItemMaxCount 99. Its DefaultItems list is built only from the bare equipment, one of each, so figures start holding their bare gear and nothing else. The retry-at-last-camp rule lends gold as item 6103. I want leaving the dungeon to zero 6103 on every figure, and I'd rather that rule work on an entry that is always there than have to cope with figures that lack one. The simplest fix is a 6103 entry with Num 0 added to the default items, so every figure holds a zero-count debt from the start. I don't want a separate debt field, because debt already lives in the inventory as an item.

I'm not sure yet whether a default item with Num 0 gets created as a real inventory entry or gets skipped. That needs a look in the code that applies DefaultItems. The UI may also need to hide a zero-count debt. A comment will explain why the entry exists. A test should check that a fresh figure holds 6103 at count 0, that a retry adds to it, and that leaving the dungeon sets it back to 0.